The pixelate and mosaic entry points, and the mosaic filter classes for 8-, 16- and 32-bit channels, still work with the old `DibSource` type. The array-backed DIB class they depend on is now `ArrayDIB` in the `App.Metadata` namespace. The mosaic base class and the byte, short and int pixelate filters already take the new type, so this file no longer fits with them and the build breaks. Please bring this file in line so both filters compile again. Their output and their handling of each bit depth should stay exactly as they are.

Right now `Pixelate` and `Mosaic` take an `ImGearDIB` and cast it straight to `DibSource`. They then switch on `BitsPerChannel` to choose the typed filter. The nested `MosaicBase` and its subclasses `MosaicFilter8`, `MosaicFilter16` and `MosaicFilter32` also declare their `srcdib` parameter as `DibSource`. Each subclass casts `srcdib.Pixels` to a `byte[]`, `short[]` or `int[]` buffer. `MosaicBase` passes the DIB on to `MosaicFilterBase` along with the fill, cell, border and shadow parameters, channel, count and rectangle.

The problem is that the code around this file has moved to `ArrayDIB` from `App.Metadata`. `MosaicFilterBase` now takes an `ArrayDIB` and stores it as `SourceDib`. `BytePixelateFilter`, `ShortPixelateFilter` and `IntPixelateFilter` now take `ArrayDIB` in their constructors too. A `DibSource` argument no longer matches those signatures, so this file has to switch to the new type in both entry-point casts and in all four mosaic constructors. Because the type lives in another namespace, I also need a `using App.Metadata;` at the top.

One option is a using-alias that maps `DibSource` onto `ArrayDIB`, which would keep the edit to a single line. I'd rather rename the references outright. The other files write `ArrayDIB` directly, and an alias would leave a name that only exists here, which readers would have to trace. The members this file relies on are `BitsPerChannel` and `Pixels`. The neighbouring code uses `ChannelCount`, `Width`, `Height`, `ColorSpace`, `ChannelDepths` and `Signed` on `ArrayDIB`, so the type appears to expose the same surface. I still want to confirm that `Pixels` returns the same typed arrays, so the `byte[]`, `short[]` and `int[]` casts stay valid.

On edge cases, the explicit cast behaves the same as before. A DIB that isn't the array-backed type still throws at the cast; nothing here changes that. The doc comments say depths outside the handled cases return the DIB unchanged. The switch itself stays as it is, so that behaviour should carry over. I need to check that no caller depends on the fact that a `DibSource` was previously accepted as a distinct type. One example is the `RandomDisplacementEffect` path, which now tests `dib is ArrayDIB` to choose its typed processing route.

Other parts of the project have to move at the same time or the build won't link. These include the base-class rename, where `MosaicFilterBase` now derives from `ColorConversion.ChannelStatistics` and uses `LastChannel` in place of `m_stopChannel`. They also include the `Width`/`Height` member renames in the axis-wave filter and the other call sites that construct or cast to `ArrayDIB`. I'll search the whole solution for any remaining `DibSource` references, including the pixelate base class that the typed pixelate filters chain to. That base class probably needs the same parameter type. I also need to confirm that the members `MosaicBase` reads from its base still exist under the new names.

For tests, run `Pixelate` and `Mosaic` on DIBs of each supported channel depth and compare the output with reference images made before the type change. The results should match bit for bit. That confirms the typed pixel buffers are still read correctly through `Pixels` and that the channel clamping in `MosaicFilterBase` still restricts work to the valid channel range. I'd add one case with an unsupported depth to check that the input comes back untouched. I'd add another where the region is a sub-rectangle, so the rectangle still reaches the base class correctly.